The line geometry helpers are too thin for the new insert-extension host work, which models walls, floors and roofs as hosts with length, width and height lines, side planes and face searches. Today the face-intersection helper for a line always reads an element's geometry with its own fixed options, so callers cannot choose how the geometry is read. Common line operations are also missing: reversing, shifting, midpoint, projecting a point, end checks, high and low ends, verticality, an "up" direction across the line, and transforming a line. Each caller would otherwise rewrite these.

FindIntersectionsWithFaces currently creates its own Options with ComputeReferences set to true. It walks the solids that IntersectionUtils.GetSolids returns from wall.get_Geometry, intersects each face with the line, and pairs each hit with the face under Transform.Identity. Callers cannot pass a view, a detail level, or references turned off. The host model code works with options of its own; its face helpers build Options with computeReferences as an argument. So I want an overload that takes Options. The existing two-argument signature stays and forwards with the same ComputeReferences-true options, so current callers see no change. The body is otherwise unchanged. It still ignores geometry instances and still reports the identity transform, which a caller with instance geometry should keep in mind.

The rest are small extension methods on Line, plus one on Transform. I am putting them next to this helper rather than inside the host classes because they are plain geometry that several hosts will share. ReverseLine, MoveLine and OfLine rebuild the result with Line.CreateBound from the two end points. That keeps a Line as the return type, where the curve-level transform would hand back a Curve to cast. The cost is that these need a bound line, since GetEndPoint has nothing to return on an unbound one. GetPointOnLine copes with an unbound line: it falls back to Origin and projects along Direction, treating the line as infinite, so the foot can fall outside the segment.

The edge cases sit in the comparisons. GetHighestPoint uses >= and GetLowestPoint uses a strict <. On a horizontal line, highest gives end point 0 and lowest gives end point 1, so they never return the same point. GetPerpendicularVectorToCurveUp crosses BasisZ with the direction, then crosses again and normalizes. For a vertical line the first cross product is zero, so the result is undefined. Callers should check IsVertical first. IsVertical relies on an IsParallel extension on XYZ that I still need to look at, to confirm its tolerance and that it accepts both directions. IsPointOnAnyEnd uses the default IsAlmostEqualTo tolerance.

Tests should pin these helpers directly. A reversed line should swap its ends, and a moved line should shift both ends. The center should be the midpoint. Projecting a point should give the foot on the infinite line. A horizontal line should show the highest/lowest tie rule. On a sloped line the up vector should be unit length, at a right angle to the line and have positive Z. The Options overload should give the same hits as the default. The host tests then check these helpers indirectly through the length, width and height lines they expect.